The object pool can crash with an index-out-of-range error once enough distinct object names are registered. A name can be stored with a key that the backing array of pooled lists has no slot for. Pushing an object under such a name then throws, and so does popping it or asking for its count. Pushing should always succeed. Lookups for names with no slot should behave as if the name has no pool.

Each object name in `_storage` maps to an integer key, and that key indexes into the `list` array of `List<GameObject>`. The existing-name branch of the push path calls `list[key].Add(go)` with no check that `key` is within `list.Length`. `PopList`, `NoActivePopList` and the count method only return early when the name is missing from the dictionary. So a dictionary entry whose key is past the end of the array causes an exception. That means the dictionary and the array size can drift apart. Where that happens, probably in the new-name branch or in an initial allocation, still needs a look.

In the push path I grow the array before adding: extend it in steps of ten, copy the old entries across, and give every new slot an empty list. I use a loop rather than a single resize so a key far past the end is still covered. In the read paths, growing the array for nothing would be wasteful. Treating `key >= list.Length` like a missing name fits, because those methods already return null or 0 for that case. Tests should cover a push to a name whose key is beyond the current length, then a pop that returns the object. They should also check that pop and count on an out-of-range key return null and 0 without throwing.